The partner character logic is very hard to read and maintain. Most of its fields have long, meaningless hexadecimal-looking names, so a reader cannot tell which one holds the owning player, which holds the selection targets, which counts the failed-chat messages, and so on. Every change to skill selection, cooldowns or partner AI means tracing these names back to their declarations first. I want these fields to have descriptive names that say what they hold, consistently across every part of the class. Runtime behaviour must stay exactly the same.

This part of PartnerLogic handles several things. It returns the normal-attack repeat count. RestoreAI puts the partner back on its root AI group. When a skill action fires and the owning player is the local character, it starts the partner skill cooldown in the UI. SetBackupAI swaps in a skill's backup AI, or shows selection markers first when the skill needs a target picked. ShowSelection, CheckSelection and HideSelection run that target picking, and ShowFailedChat steps through a short list of chat lines. The logic is fine. The problem is that every PartnerLogic field it touches has an opaque name like ca35143b203185cdc4c41ed780b5a4e0d, so none of the above can be read off the code.

The plan is a straight rename, with names taken from how each field is used. The field returned by GetOwner and wrapped by mPlayerLogic becomes ownerPlayerLogic. The group passed to SetAI in RestoreAI becomes partnerRootGroup. The dictionary from selection GUI objects to NetworkObjects becomes selectionTargets. The ActionIndex held while waiting for a click becomes pendingSelectionAction. The ActionIndex-to-BackupAIData map becomes backupAIDataMap. The string list and its advancing index become failedChatTexts and failedChatIndex, and the returned repeat count becomes normalAttackRepeatCount. I also give names to fields used elsewhere, such as the buff and skill reward ratios and the skill effect flags, based on their getters. The bool cd37e75db7726ec7f0e1c90fc6422dc37 stays as it is for now, because I can't yet tell what it means and a wrong name would be worse than an unclear one.

I could instead route every use through accessor properties, the way mPlayerLogic already wraps the owner field. That would leave two names for the same thing and keep the unreadable declaration in place. Renaming the fields themselves is simpler, and mPlayerLogic can just point at the new field.

PartnerLogic is a partial class spread over several files, so the declarations file and the AI-building file have to change at the same time or the build breaks. That includes the CheckRevival transition, the revive-target command, the attack-enemy transition, and the place that fills the failed-chat list. These fields are protected, so subclasses may reference them too; I need to check for any before calling the rename complete. Unity only serializes public fields or ones marked for serialization, so protected fields are probably not stored in scenes or prefabs, but I'll confirm that no asset depends on the old names. Invoke and CancelInvoke use the method name "CheckSelection" as a string, and that method keeps its name, so they are unaffected. AbstractLogic has the same kind of naming, so I'll tidy its blink-mode field and outline helpers the same way.

Behaviour has to stay identical, so every condition must survive the rename unchanged. SetBackupAI still clears the pending selection before the dictionary lookup, so a failed lookup cannot leave a stale action behind. A non-forced call on a skill with selection flags still defers the switch, while a forced call applies it immediately. ShowSelection still clears the old targets and searches around the owner's position. ShowFailedChat still compares Count against the index with a strict greater-than and post-increments, so each line is shown once, in order, and nothing appears after the list runs out.

Tests should cover exactly those points. After a clicked selection target calls SetBackupAI with force set, the backup AI is applied. After HideSelection, the pending action is None and the target map is empty. Calling ShowFailedChat more times than there are lines shows each line once and then nothing. The cooldown starts only when the owner's NetworkObject is the local character. A clean compile of all the partial files confirms that no reference was missed.